The Vectorworks bridge cannot yet be driven end to end the way the plug-in uses it. The shared issue/marker code reaches the running app through `MarkersApp.Instance`, and probably finds nothing there under Vectorworks, so converting an issue's local position to world coordinates cannot reach the host thread. The bridge also still reads and writes its JSON with the older `LitJson09` library, while the surrounding code and tests use `LitJson`. The bridge should register itself as the markers app at startup and use the same JSON library as everything else, so issues, views and export requests all work and can be tested.

In `OnStartUp` the bridge captures `Dispatcher.CurrentDispatcher` into `dispatcher` and sets its own static `Instance = this`, but it stops there. The marker code that turns a local issue position into world coordinates goes through `MarkersApp.Instance.dispatcher`, which is a separate static that this bridge probably never sets. Under Vectorworks, any issue with `iProjectPositioning == 0` would then fail before `ConvertPositioning` ever runs. I plan to make the bridge expose its dispatcher through the markers-app interface in a small partial class. Then the one missing piece in this file is to assign `MarkersApp.Instance = this` right next to `Instance = this`.

I put that assignment in `OnStartUp` on purpose. That is where the dispatcher is captured on the Vectorworks thread, so both statics become valid at the same moment and refer to the same thread. I could set it lazily at the first issue call, but then it would depend on which thread happens to make that call. The dispatcher might not exist yet, or it might belong to the wrong thread. With the assignment at startup, every caller that comes later marshals onto the host thread.

The second need is the JSON library. Every parse and build in this file goes through `LitJson09`. That covers `Jreader` for the view, sheet and plan lists, the `STORIES` loop that builds levels, and `Jwriter` in `OnExport` with its `IS3DEXPORT`, `VIEW_FOR_EXPORT`, `EXPORT_ONLY_SELECTED`, `TEXTURE_PATH`, `PDF_PATH`, `THUMB_PATH`, `SHEETS`, `IS_ALL_SHEETS_EXPORT` and `IS_SHEETS_EXPORT` keys. The new viewpoint handling, the issue tracker, `Position_Component` and the tests all use `LitJson`. A `JsonData` from one library cannot be handed to code that expects the other, so the bridge has to switch completely. Keeping both and converting between them would only add a second code path for the same payloads.

The switch only works if `LitJson` behaves the same at every point this file depends on. It must support `JsonMapper.ToObject`, indexing by key and by position, `Count`, the explicit cast to `string`, and the casts from `bool` and `string` into `JsonData` that the export writer relies on. `OnExport` also assigns `Jwriter["SHEETS"] = new JsonData()` and fills it later, so an empty `JsonData` needs to become an array or object the same way it did before. I'll check these behaviours against the library rather than assume them, and the project references must point at the new assembly. The other files that carry `using LitJson09` or qualified `LitJson09.JsonData` get the same rename. In the marker code, the `BeginInvoke(...).Wait()` call becomes `InvokeAndWait`, which I still need to confirm is available on that dispatcher.

Edge cases follow from the existing logic, which stays as it is. Duplicate story names still collapse into the first level through the `HashSet`, and elevations are still divided by 304.8. A second export request while the progress bar is still set is still rejected with -3. Nothing in the renamed parsing should change how a missing key or a wrongly typed value is handled. If `LitJson` throws differently in those cases, that difference will show up in the export and level paths.

A test should start the bridge on a dedicated host thread and call `OnStartUp` and `OnDocumentChanged`, with no service behind it. It should check that `MarkersApp.Instance` is the bridge afterwards. It should press export through `ShowExportDialog` and parse the request the callback receives with `LitJson`, asserting the flag and path keys. It should also drive an issue with local positioning so the dispatcher round-trip to the host thread is actually exercised.